The robot's pulsing alpha animation on the map piles up. Every time the robot is drawn again, a new infinite fade starts on top of the old ones, and they keep fighting over the same view. Only one pulse should ever run on the robot image.

Right now the method that places imageRobot and brings it to the front creates a fresh ObjectAnimator on "alpha" from 0 to 1 each time it is called. The animator uses a 1400 ms duration, reverse mode and infinite repeats, and it is never kept or stopped. Repeated calls leave several infinite animators running against the same property. That wastes work, makes the fade jitter as they overwrite each other, and probably keeps old views alive through the animators.

I'll keep the running animator in a static field next to the other static bitmaps in this class. At the start of each call I cancel the previous one with a null-conditional, since there is none on the first call, then store the new one once it has started. That is simpler than checking whether the target view changed. A cancelled old animator leaves alpha wherever it stopped, but the new one sets it straight away. The comment describing the call also needs updating. A test should call the method twice and check that only the latest animator is still running.